In the WeakLinkHelper loading code, the sprite branches cast an asset that has already been checked to be a Sprite with `as Sprite`. The cast does nothing except add noise. Please tidy these spots so the code reads cleanly, with no change in behavior.

In both the synchronous load and the async completion path, the code checks `realAsset is Sprite` or `request.asset is Sprite` and then passes or returns the value with `as Sprite`. The method returns a UnityEngine.Object (it also returns the result of `Instantiate(realAsset)`), and `LoadEnded` is given either the asset or `Instantiate(request.asset)`. So each sprite value is widened back to the base type right away, and the cast adds nothing. Because the type check has already passed, `as` cannot yield null there. Dropping the cast leaves the same reference going to the same place.

I could switch to C# 7 pattern matching (`is Sprite s`), but that would still widen back to Object. The plain object is clearer. Sprites are still handed back without instantiation, as the Portuguese comment requires, and every other asset is still instantiated. The check `request.asset != null && LoadEnded != null` stays as it is. No callers need to change. A test should confirm that a Sprite asset comes back as the very same instance and that non-sprite assets come back as clones.